The patient medication own-elements save no longer builds against the updated database model. The entity's columns have been renamed and now include an active flag. Saving a medication's own elements should write each name, value and order again, so these entries persist correctly.

Right now each entry of d.OwnMedElements becomes a patient_meds_own_elements with element_name, element_value and sequence. Those properties no longer exist on the regenerated entity. The columns are now name, number and row_order, and row_order is a short rather than an int. The name number for the value column is unclear, but it is the one that takes the encrypted value, so I keep passing ContextManager.EncryptString(oe.Value) into it. The entity also has an active column. I set it to true, because rows written here are probably expected to count as live, and other queries in the project filter on active flags. I cast i to short. A medication will probably never have enough own elements to overflow that.

I keep the lazy Select and the loop-body increment of i, so ordering still comes out 0, 1, 2 in key order, and each item is still attached through AddTopatient_meds_own_elements and linked to dbmed. Other data managers need similar fixes after the same model change, such as casts on disease_id and changed constructor arguments, so the rest of the build still needs a look. A test should save a medication with several own elements and check four things: the stored name and number decrypt to the original key and value, row_order runs 0, 1, 2 in key order, active is true, and each row links to its patient_meds.